A car that touches a waypoint out of order, for example by cutting a corner or brushing a neighbouring trigger, still has its waypoint counter advanced. After that, even the correct waypoints stop matching, so progress and lap counting break. Only the next waypoint in track order should count.

Right now, when the car enters a waypoint trigger that isn't yet in WaypointsEmpty, currentWaypoint is incremented first and only then compared with cpt_waypoint. A wrong waypoint still bumps currentWaypoint, so the later check cpt_waypoint == currentWaypoint - 1 fails for every following waypoint and the car never progresses again. I want the order check to happen before anything is counted. The waypoints live as children of one container, so the sibling index of the touched object is the natural identity. It should equal cpt_waypoint modulo the container's childCount, which also handles wrapping into the next lap. Only on a match do I increment currentWaypoint, add the object to WaypointsEmpty and set lastWaypoint.

This assumes the children are ordered along the track and that every waypoint has a parent, so I should check the hierarchy in the scenes. A test should touch an out-of-order waypoint and confirm that currentWaypoint stays unchanged. It should then confirm that the correct next waypoint still counts, including across the lap wrap.